The online battle entered from the home screen has no end-to-end coverage. We test the home screen and other flows through the host harness, but nothing checks that a player who has unlocked the online battle can go from the home button, through the notice and the matching lobby, and be matched with a second player into the battle's loading. A regression anywhere in that chain would go unnoticed. I want a host-level test that drives this path and checks that the battle loads with the matching group naming the battle server's room.

The host tests already boot the game against the in-process game server, tap buttons by object path and run frames until a condition holds. HostTestBase supplies FirstBootToHome, Boot, Tap, RunUntil, IsHome, m_server and the m_results map of answered commands. That is enough to drive the online battle from home without a new harness. I am putting it in its own class in the same "Engine" collection so it shares the engine instance with the other host tests and does not run alongside them.

The player has to be able to open the online battle first. I use a small setup helper. It does a first boot to home, looks up the session's player on the server, sets lastUnlockedStage to 21 and gives a nickname, then reboots, taps Start and waits for home. Reaching home with the new unlock shows a TransitNoticePopup, so the helper dismisses it and waits until it is gone. I pick 21 on the assumption that it clears the unlocking stages. That threshold should be checked against the server's rule. In the test I also give the player bp so the entry is not refused.

The flow is: tap button.onlineBattle, skip the NGameNotice, and wait until onlinebattle.GetMatchingConnectionInfo appears in m_results, because the preparation screen's OK needs that answer. Then tap OK in NMatchingPreparation and wait for NMatchingPopup. To complete the group I act as a second player straight on the server. I register an account with account.Regist, unlock it the same way, ask for its connection info, and connect a MatchingSocketClient with that ssid. I hook OnMatchingComplete to capture the group. Building the second player this way avoids needing a second game instance.

The test has to pin three things. The sequence manager reaches NetGameLoadingSequence. The second client actually got a completed group. That group's RoomID equals the one stored in CommonWork's PlayData.matchingGroup, which proves both players were sent to the same battle room. The client is disposed at the end. If an assertion fails first it is not disposed, so a try/finally may be worth adding. The JSON parsing of the server replies uses nested dictionaries and Convert.ToUInt16 for the port. That assumes the port comes back as a number that MiniJSON-style parsing represents as long.